The difficulty setup in GangsterS's initialization uses cryptic local names: the selected level is held in `rl`, and the lower bound for the defense roll is called `t`. The comments already explain the scaling with concrete examples, but a reader has to map `rl` and `t` onto those ideas before the formulas make sense. I want these locals renamed so the code reads as plainly as the comments, with no change at all to how defense, stance chances, attack force or hit chance are computed.

The setup reads `GangsterManagerS.curSelectLevel` into `rl` and derives every difficulty stat from it. Those stats are `defense`, `moveFight`, `moveToMoveFight`, `attackforce` and `hitPlayRandom`. Defense is rolled between `t` and 1.1, where `t` is 1 minus 0.05 per level with a floor of 0.2, and levels up to 2 force defense to 1. The comments explain this in terms of level and a floor, but the code calls them `rl` and `t`. A reader has to translate, and the defense comment even says "gives t=0.5", which only makes sense once you know what `t` means.

I'm making this a pure rename: `rl` becomes `level` and `t` becomes `minDefense`. I'll update the one comment that mentions `t` so it names `minDefense` instead. An alternative would be pulling the coefficients and caps into named constants or helper methods. That would touch the arithmetic and widen the review, so I'm staying with locals only. Both are scoped to this method, so nothing else in the project should reference them. A quick search for other uses is still cheap, in case `rl` is reused later in the same method.

Every operation has to stay exactly as it is, including comparison direction and float literals. That means `minDefense<0.2f` clamping up, `level<=2` in both places, `moveToMoveFight>=0.8f` using greater-or-equal, and `attackforce>45`. The `Random.Range` bounds must not change either. A useful check is to seed Unity's `Random` and compare the rolled stats for a few levels before and after. Level 2, level 10 and level 16 or higher cover the branches, and the results should match exactly.